Section figures can be moved and rotated, but they cannot be resized. Scaling a whole section, for example after changing length units or zooming a drawing to a new size, leaves the double-arc figure at its old size. It should scale its geometry about the origin like the other figure types.

Today the double-arc figure stores its centre and four defining points, _DoubleArcCenter and _DoubleArcPointA through _DoubleArcPointD. Its Translate shifts them with TranslateOrigin, Rotate turns them about a point, and both rebuild the outline with CreateSegmentsAndPolygons. Nothing resizes those points, so this class needs its own override of the base Scale(factor, lengthUnit). The other figure types get the same override.

The shape is fully derived from those five points. Because of that, scaling each with Point.Scale(factor) and then regenerating the segments is enough: the arc radii follow from the point distances. Unlike the reinforcement classes, there is no diameter, offset or Units.Length field to adjust here, so I ignore lengthUnit. I should check that Point.Scale scales about the origin, not some other reference. A test should scale by 2 and confirm that every point doubles and that the polygon area grows by four. It should also confirm that a factor of 1 leaves the figure unchanged.